Several methods in the skin behaviour factory assign a result to a local variable and then return that variable on the next line: the generic behaviour creation path, the connector factory helper and the behaviour type lookup. These one-use temporaries add noise to a class that is already hard to follow. They should go, and behaviour must stay exactly the same.

Three spots follow the same pattern. The generic creation path stores typeof(TBehavior) and typeof(TComponent) in locals only to pass them to CreateBehavior. CreateConnectorFactory keeps the ObjectFactory from ActivatorUtilities.CreateFactory in connectorFactory and returns it. The lookup method builds its LINQ chain into behaviorType and returns that. None of these variables is reused, checked or logged, so each one is a name with no purpose. I'll return the expressions directly. In the lookup I keep the chain intact: the Select that closes generic definitions through CloseBehaviour, the null and IsAssignableFrom filter, the OrderBy on IsGenericType, the ThenBy on direct implementation, and FirstOrDefault. The comment above CreateBehavior about skipping the lookup and the attached-components check still holds, so it stays.

This is purely a clean-up. Evaluation order and arguments do not change, and the lookup still returns null when nothing matches. No callers need updating. Existing tests should pass unchanged. The one thing worth confirming is that the lookup still prefers non-generic and direct implementations over the alternatives. If no test covers that ordering yet, it would be a good one to add while I'm here.